The Trezor and Ledger derivation-path helpers assign their result to a throwaway local variable and then return it right away. The hardened-path helper also carries the raw number 2147483648. This makes the code noisier than it needs to be. Tidy these helpers so they read directly, without changing any path string or value they produce.

In the Trezor service, FormatSigningKeyDerivationPath and FormatMessageSigningKeyExtractionDerivationPath each build an interpolated "m/…'" string into derivationPath and immediately return it. The Ledger equivalents do the same with a local named path. I'll return the interpolated string directly. The BIP validation and exception throwing that come before are untouched. The output must stay identical: the Trezor form keeps the "m/" prefix, the Ledger form has none, and the signing path keeps its four hardened segments while the message-signing path keeps three.

The same cleanup fits the Trezor path-utility class. ReturnHardenedPathInteger adds a literal 2147483648. I'll replace that with a named TrezorConstants.HardenedPathInitialValue, which probably has to be declared as a long equal to that value. The ReturnHardenedKeyPath variants can add each hardened integer inline instead of through the bips/first/second/third temporaries, and ReturnHardenedPathObject can return its JavaScript expression string directly. A test should pin that the formatted strings and the hardened integers, for example 44 giving 2147483692, are unchanged.